Mercenaries at enchant level 0 get the wrong stats. The grow table row is computed as the base grow table id plus the enchant level minus one, so level 0 reads the row before the base one. Unenchanted mercenaries should keep their base stats, with no enchant growth applied.

Both the stat-calculation method and the method that fills pStatsType read a grow row at iinfo_grow_table_id + enchant - 1. The comment says enchant level n maps to that row, so level 1 reads the base row itself. In the first method, an enchant argument of 0 falls back to iEnchantLv. If the mercenary's own level is also 0, calc_enchant ends up 0, and the lookup hits the row before the base. That row belongs to some other mercenary, or is missing, so an unenchanted mercenary gets bonuses it shouldn't have.

I'll return early when the effective level is 0. The first method returns stat unchanged. The second returns after the base fields (fDodge, the crit values and so on) are copied from pTbl. I could clamp the index instead, but that would apply level-1 growth to level-0 units, which is also wrong. Tests should check that level 0 yields exactly the base stats and that level 1 still reads the base grow row.